Uploading a survey to a remote account does not produce a working site. Every file the study writes is copied into one folder tree under the remote path. The account's cgi-bin, admin and graphics folder settings are ignored, the study's graphics are never sent, and no folder gets the permissions set in the FTP configuration. A newly added account also has no FTP connection or folder defaults, so it cannot be used for uploading. The upload should place scripts, admin files and graphics where the account says, with their permissions, so the survey runs on the server.

Today `Upload` takes only the `CFTPConfiguration` and builds one base address from host, port and the remote path. It walks `strLocal` and all of its subfolders and mirrors them under that base. For each folder it sends an `FtpWebRequest` MakeDirectory and swallows the `WebException` when the folder already exists. It knows nothing about the account's `CgiBinPath`, `AdminPath` or `GraphicsPath`, and it never touches the study's graphics folder. The configuration holds per-folder permission strings, but nothing ever applies them. Separately, `AddAccount` creates a `CRemoteAccount` with only a name, so `FTP` is null. The send handler then dereferences `oItem.Account.FTP` without a check.

The layout I want has the study folder at the remote path, made with `RemoteStudyFolderPermissions`. The cgi-bin folder resolves from the study folder. The admin and graphics folders resolve from cgi-bin, each made with its own permissions. The account paths are relative, like "../admin/", so resolving them as relative `Uri`s against a base ending in "/" is the natural fit. A blank path means the base itself, and that needs a guard because a blank path would become "/", and resolving "/" gives the server's root instead. I'll make `Upload` take the whole account plus a graphics source folder. The caller passes the study's "graphics" folder. I'll make it public static so a test can call it directly.

Setting permissions needs SITE CHMOD, and `WebRequestMethods.Ftp` has no method for it. That rules out reusing the `FtpWebRequest` path. So for folders I open a `TcpClient` myself, read the greeting, log in, and send MKD then SITE CHMOD then QUIT. File transfers can stay on `FtpWebRequest` with `SetUp`, because passive data connections are the part worth not rewriting. Each folder gets its own short control connection. That is simpler than sharing one session, at the cost of more logins. I also need a small reply reader that skips the body of a multi-line reply ("123-" … "123 ") and returns the code, or `CFTPReply.UNKNOWN` when the line can't be parsed.

On error handling, a refused login has to throw. I'll use `WebException`, the same type the surrounding code already deals with. The MKD reply is ignored, because an existing folder is fine, matching the old behaviour. A refused SITE CHMOD is ignored too, since some servers lack it and the upload should still go on. A missing local folder, typically a study with no graphics, should still create the remote folder and send nothing. Scripts go into cgi-bin without recursion, so the admin subfolder is not sent twice. Admin and graphics recurse, and their subfolders take the parent's permissions. File and folder names must be escaped with `Uri.EscapeDataString` before combining. Otherwise spaces or '#' would break the address. For MKD and CHMOD I unescape the absolute path back.

Other pieces need to change too. `AddAccount` should create a fresh `CFTPConfiguration` and fill the three folder paths from the default constants. The send handler should warn and stop when an account has no FTP connection, since older saved accounts can still have FTP null. The account's `FTP` property needs an `ExpandableObjectConverter` so its fields, including the permissions, can be edited in the property grid.

A test should run a small in-process FTP server that records folders made, the mode given to each by SITE CHMOD, and the files stored. It should call `Upload` with a prepared study and a graphics folder. Then it should pin down that the study folder, cgi-bin, admin and graphics land at the paths resolved from the account's relative settings, each with the configured mode. Scripts must sit in cgi-bin, admin files in admin, and graphics in graphics, and the returned count must equal the files stored. A case with no graphics folder should still make that folder, and a wrong password should raise the exception.